The document-info entity throws when any of its properties (Author, Title, Subject, Keywords, Creator, Producer, PathIn, PathOut, NameDocument) is assigned a second time. The first assignment works, but reassigning a value, for example updating the output path or title after initial setup, fails with a duplicate-key error. Setting a property should simply replace its current value, as callers expect from a normal property.

Each setter in this entity stores its value in the Info dictionary with Info.Add(key, value). Add refuses a key that already exists, so the first assignment of, say, PathOut succeeds and any later assignment throws. If Info is a Hashtable or Dictionary, probably the constructor or an initializer already seeds some keys, which would make even the first set fail. That needs a look. The getters use the indexer, so reading already works the same way for a missing or present key as before.

The fix is to write through the indexer, Info[key] = value, in every setter. The indexer adds the key when it is absent and overwrites it when it is present. I could check ContainsKey first, or Remove and then Add, but the indexer does both in one step and matches how the getters read. I change all nine properties the same way so none of them keeps the old behaviour. A test should assign a property twice and confirm that no exception is thrown and that the getter returns the second value.